The cove curtain logic and the office ambience setup are hard to read. The curtain code compares Foxy's behaviour state against bare numbers (0, 3, 8), so a reader has to know which number means dormant, peeking or returning. It also uses an empty if-branch as a "skip". The fan and phone setup use cryptic one- or two-letter locals. I want this section to read clearly and match the cleanup going on in nearby files. Gameplay must not change: the curtain must open and close exactly as it does now, and the fan and phone must start as they do now.

Right now the curtain loop walks `AnimatronicAI.Active`, skips nulls and non-Foxy characters, and then has an if whose body is empty. The empty body is how it skips a missing builder `p`, or a Foxy in state 0 that is more than 25m from `p.CoveCenter`. For every other Foxy the else branch sets `target`. State 3 gives 0.3, state 0 gives 0, and anything else gives 1. State 8 within 1.5m of the cove forces the target back to 0. The logic is fine. The problem is that the states are unnamed integers and the skip is an empty block, so the comments have to carry all the meaning.

I'll turn the empty branch into a `continue`. Nothing follows the if/else inside the foreach, so this changes no behaviour, and it removes a nesting level. I'll also swap the literals for the named state constants on `AnimatronicAI`: `SDormant` for 0, `SSpecial1` for 3 and `SReturn` for 8, and reword the comments to use those names. I could instead keep the numbers and just improve the comments. But the numbers are what drift when states get reordered, and named constants make the comparisons self-describing. I still need to check that these constants actually hold 0, 3 and 8. If any of them differs, the curtain would quietly start reacting to the wrong state. The thresholds must stay exactly as they are: a strict greater-than for 25m and a strict less-than for 1.5m. The overwrite semantics also stay the same, so with several Foxys the last one processed in the loop decides `target`.

In the ambience part I'll rename `fn` to `fanClip` and `ph` to `phoneClip`. The null checks, volumes, the `phoneStarted` flag set only once the clip exists, and the 25s `PlayDelayed` all stay as they are. This matches the same style pass in other files: the door hall light field becomes `hallLight`, anonymous delegates become lambdas, and a `KillPlayer` call drops its trailing arguments. For that call I should probably confirm the remaining parameters' defaults match what was passed before.

A test should pin the curtain target for each case. A dormant Foxy within 25m closes the curtain. A dormant Foxy beyond 25m leaves the previous target untouched. Peeking gives 0.3, and other active states give 1. A returning Foxy inside 1.5m gives 0, and just outside 1.5m gives 1. A null builder leaves the target alone. It's also worth checking that the phone clip is still retried on later frames when it's missing at first.